The shipper-account tests can only look up parameter values of INSERT statements. A test that saves an existing shipper account ends in an UPDATE, so it cannot check which contact ID, city, country or address source was written to the table. Tests need to assert the value an update wrote into a given column.

The fake connection records every statement it runs, as SQL text together with its parameter dictionary, in Statements. The existing helper finds the last statement whose key equals a given insert and reads "@p" plus an index. For an UPDATE, that only works if the test knows which parameter number a column received. That number depends on the order in which the repository emits the SET assignments, and tying a test to it would be brittle. What I want is to ask by table and column name. I'll take the last statement that starts with "UPDATE table SET ". I'll cut out the text between " SET " and " WHERE ", split the assignments on ", ", and pick the single one that starts with "[column] = ". Its parameter name runs from the '@' onward, and I look that name up in the recorded parameters.

This assumes the UPDATE SQL has the shape "[col] = @pN, …". Single() throws if the column is missing or appears twice, and a test failing loudly in that case is what I want. The helper takes only the last update, so a test that saves twice checks the final write. The new GLS test uses it on cContactId, cAddressCity, cAddressCountryISO and nAddressSource.